The user grid pages still dig the selected user's key out of `DataKeyValues` by casting the entry to `Hashtable`. This is probably why they break or fail to compile against the grid library we use now. The pages affected are the console's send-to-users action, its edit popup, and the SurveyUser page. We want the selected row's `CodeUser` read directly so selecting a user works again.

Right now, each place that needs the chosen user takes the first of `grdResult.SelectedItems`. It looks up that row's entry in `OwnerTableView.DataKeyValues` by `ItemIndex` and casts the entry to `Hashtable` before indexing `["CodeUser"]`. The cast assumes the key collection hands back hashtables. I believe the grid's data key entry can probably be indexed by field name on its own, and in that case the cast is at best redundant and at worst a compile error or an invalid cast. The fix is to drop the cast and index the entry by name directly. I prefer that over rebuilding the key some other way, such as reading the cell text, because it keeps the existing `CodeUser` key name and the `Convert.ToInt32` / `int.Parse` handling unchanged.

There are two spots in the console page. One builds `_listUsers` via `_userFacade.GetObject`, and the other emits the `ShowEditForm` startup script. The same expression sits in the SurveyUser page and needs the same edit, and I should look for any other `Hashtable` casts on `DataKeyValues`. Once the cast is gone, the `System.Collections` using is probably unused and worth a look. Both paths already sit behind a `SelectedItems.Count > 0` check, so an empty selection stays handled. A test should select a row and assert that its `CodeUser` value reaches `GetObject` and appears in the `ShowEditForm` script.